Some local variable names in the MsnLib utility code do not say what they hold. In the challenge-response routine, the combined 64-bit value is called `look`, and in the socket send path the send state is called `data2`. This makes the code harder to read. I want these renamed so their purpose is clear, with no change in behaviour.

In the challenge routine, "Step 6" builds a 64-bit value. It shifts `low` left by 32 and adds `high`. It then swaps the halves of that value and of `chlPart1` and `chlPart2` with `SwapUlongParts`. Finally it XORs both parts with the value and formats them as two 16-digit hex fields. The value acts as the XOR key, but it is named `look`, which tells a reader nothing. I'll rename it to `key` everywhere it appears in that step. The arithmetic, the swap calls and the format string stay exactly the same. In the send path, `data2` sits next to the `data` parameter and is easy to confuse with it, so `sendData` is a better name there.

These are purely local renames, so the compiler will catch any use I miss. No public signature changes. The existing challenge test vectors, if the project has any, should still produce the same hex strings. A quick check that one known challenge gives an unchanged response is enough to pin that down.